The settings control's helper methods all loop over `this.Controls` with a loop variable named `obj`. That name says nothing about what the loop walks over and reads like a leftover generic placeholder. Anyone reading the NumericUpDown replacement or the check-box and numeric getters and setters has to work out from context that each item is a child control. I want the loop variable to say plainly what it holds, using the same name in every one of these loops. Behaviour must not change. This is a readability cleanup only.

Five loops in this class iterate `this.Controls` and bind each item to `Object obj`. The first is the block that finds the original `NumericUpDown` so it can be replaced. The others are `SetNumVariationToRetroNumericUpDown`, the getter that reads `RetroNumericUpDown.Value` into an int, `SetRetroCheckBoxIsSelectedFlag`, and the matching getter that reads `IsSelected`. In each loop the item is either type-tested with `is` or cast with `as`, then used. The name `obj` carries no meaning. Each item comes from the control collection, so `control` describes it better and reads naturally next to the cast results, `retroNumericUpDown` and `retroCheckBox`.

I could also change the declared type from `Object` to `Control`. The collection yields controls, so that would tighten the typing. But it goes beyond a rename, and I want this change limited to the name so there is no chance of altering how the casts or type checks behave. The `is` and `as` logic, the `Name.Contains(name)` filter and the assignments all stay exactly as they are. Only the identifier changes, and it is local to each loop. I need to make sure `control` does not shadow or clash with anything else in these methods, such as a parameter or field of that name. The lines I will touch show none, but the rest of the class still needs a quick look. Every use of the old name inside each loop body has to be updated, or the code won't compile.

There is no behavioural change to test. A successful build, plus the existing settings screen still replacing its NumericUpDown and reading and writing the check boxes and variation count correctly, is enough to confirm nothing moved.